Now that the project is moving to the iTextSharp port with .NET-style member names (probably to run on .NET Core or Linux), this drawing editor no longer builds. It must compile again, still detect annotations in drawings, and still print the grey footer.

Right now this file uses the classic iTextSharp member names. It reads each page's annotation array with `PdfName.ANNOTS` for the 2021-03-30 check of whether a drawing contains annotations. It sets the footer fill with `SetRGBColorFill(100, 100, 100)`. The port the project is moving to renames these members to `PdfName.Annots` and `SetRgbColorFill`, so the old names no longer resolve. The fix is a straight rename. The arguments and the logic around both calls stay as they are, so the `annots != null` check and the 0–255 mid-grey footer should behave the same as before.

I won't keep the old library or add an alias layer. The other files are moving to the same naming, for example the footer in Html2Pdf. Text extraction elsewhere is handled by PdfPig, which probably means the port lacks the parser namespace. That last point is worth a quick search here too. A test should open a PDF with annotations and one without and confirm the check tells them apart. It should also confirm the footer text still renders grey and centred.